Rows downloaded from the service and saved locally are not marked as in step with the service. So they look like pending local changes, and they may be treated as edits that still need uploading. Freshly downloaded copies should count as synced from the moment they are stored.

ToStored builds a copy of a downloaded row as its table type. It picks the subclass that derives from the row's type, if there is one. It copies the properties across, then stamps any DateTime property named LastUpdate, LastSync, LastSynced or UltimaActualizacion with DateTime.Now. Nothing touches a sync flag, so a table type that has a bool Synced property keeps its default, false. Code that decides what to upload probably reads that flag, and it would see every downloaded row as a local change.

I follow the same pattern as the timestamps. I look up Synced by name with typeof(bool) and set it with a null-conditional call, so types without such a property are left alone. I set it after copying, so it wins over any Synced value that came with the row. Whatever marks locally edited rows as unsynced still needs a look, to confirm the two agree. A test should store a row whose table type has Synced and check that it comes back true. It should also check that a type without Synced still stores without error.